The address-type and law-type enums are being given one consistent set of member names. This document transformer still switches on the old spellings, so it no longer builds. Its Russian/foreign address and individual-party branches should keep producing the same output.

Right now this transformer switches on `address.AddressType`. `AddressType.RF` builds an `АдрРФТип` from the city and other fields, and `AddressType.Abroad` builds an `АдрИнфТип` with the country code. It also switches on `legalInfo.PartyLawType`, where `LawType.Physical` builds a `СвИПТип` carrying `ИННФЛ` from `legalInfo.Inn`. The trouble is that each transformer grew its own spelling of the same concepts: `RF`, `Rus`, `RU`, `AddressRF`, `InnerAddress` on one side, and `Physical`, `Phisical`, `Person`, `NaturalPerson` on the other. The enums are being narrowed to `Russian`/`Foreign` and `Individual`/`Legal`, so these old names have to go.

I could keep the old names as alias members. That would let the spelling drift carry on, so I rename the case labels instead and leave every branch body as it is. What matters is mapping each old name to the right new one: RF becomes Russian, Abroad becomes Foreign, and Physical becomes Individual. The underlying numeric values should probably stay stable in case they are stored; that still needs a look. The nearby comment still says "Physical", which may be worth tidying. A test should confirm that a Russian address yields `АдрРФТип`, a foreign one yields `АдрИнфТип`, and an individual party yields `СвИПТип` with the INN.